Pressing the hardware back button on the medical profile registration screen misbehaves. Open tooltips do not close, step 1 does not close the view, and back presses recurse instead of falling through to normal navigation. Back should dismiss tooltips first, then navigate normally.

In OnBackPressed I take the first fragment from SupportFragmentManager and compare it with current.Equals(typeof(RegisterMedicalProfileStep1Fragment)). A fragment instance is never equal to a Type object, so both branches for the steps are dead. Every press falls into the final else. That else calls OnBackPressed() on this same method, so it recurses until the stack overflows. The same self-call sits in step 2's non-tooltip path.

The fix is to test the runtime type with the is operator. The existing casts after the check then become valid. I'll replace the self-calls with base.OnBackPressed() so the default activity behavior runs. I could use pattern matching to merge the check and the cast, but the casts are already there, so a plain is check keeps the change small. Index 0 of Fragments may not always be the visible step, and that still needs a look. A test should press back on each step with and without a visible tooltip, and on some other fragment. It should confirm that tooltips hide, step 1 executes CloseViewCommand, and the other cases fall through with no recursion.